In level one, lowering the sniper scope does not bring the ambient sound back. The scope silences it, but it stays silent for the rest of the level. Ambient sound should be muted only while the scope is raised and should return as soon as the scope is lowered.

In `level1`, one branch handles the scoped state: it disables the `AudioSource` on `gameplaysoundoff` and hides `GamePlayWindow`. The `else` branch only re-enables `gameplaysoundoff`'s `AudioSource`. `AudioSourceoff` is inactive while the scope is up, probably because the scoped path deactivates it. Nothing in the `else` branch sets it active again. Re-enabling its `AudioSource` component would not help, because a component on an inactive GameObject stays silent. So I will reactivate the object itself in the `else` branch. I will guard that with a null check, since `AudioSourceoff` is probably left unassigned in some scenes.

The test in `MissionTests` needs to cover the whole round trip. It first turns off `Resumwindow` and `Missionfail`, so neither overlay can send the update down a different path. After one frame with the camera enabled, `AudioSourceoff` should be inactive. It then disables the `Camera` on `cam` and runs another frame. At that point the object should be active and its `AudioSource` enabled. The existing win flow then runs unchanged.